The account balance query in the accounts reports treats the as-of date as inclusive, so entries dated exactly on @AsOfDate are counted. The balance should include only entries dated strictly before that date, so it matches the intended cutoff and does not double-count entries reported for that day.

The query builds a balance from gl_journal_entries joined to lines and limited accounts. It filters by FiscalYearID and by COALESCE(j.EntryDate, j.GLEntryDate) <= @AsOfDate. It then adds the cost-center filter, excludes opening kinds when isIncomeStatement is set, and applies the posted and not-deleted checks. The problem is the inclusive bound: anything dated on @AsOfDate itself lands in this total. The caller probably uses this total as an opening or carried-forward figure, while that day's movements are shown separately. I plan to make the bound strict (<) and leave the rest of the query alone.

Before changing it, I need to check what callers pass as @AsOfDate. If some caller already passes the day after, or a date with a time part, the strict comparison shifts its cutoff by a day, so every use of this query needs a look. A test should pin down three cases. An entry dated exactly on @AsOfDate is excluded. An entry the day before is included. An entry with a null EntryDate falls back to GLEntryDate under the same strict rule.